On a device whose culture uses a decimal comma, such as German, the config tables' fractional values are misread or fail to parse. Examples are move speed, load time, max load and cost. Numbers should read the same as the tables are written, whatever the device's culture, so game balance is identical everywhere.

In this config row's Reset, maxLoad, cost, loadTime and moveSpeed go through double.Parse and float.Parse with no culture. They therefore use the current culture, while the table text is written with a dot as the decimal point. Under de-DE a value like "3.05" reads wrongly, probably as 305, or throws. One option is to set the process culture once at startup, but that is global and fragile. The calls should instead say what the data is and pass CultureInfo.InvariantCulture, which needs a using for System.Globalization.

The same pattern runs through the other config tables: transport, kitchen, elevator, barrier unlock cost, monster gold limit and area cost, including the reflection-based factor parse. Those need the same fix. Integer parses like loadTime in one table carry no decimal separator, so they can stay as they are. A test should switch CurrentCulture to de-DE, reload the tables, and assert that fractional move speeds come out exact. It should then restore the culture and reload.